The beam-column joint check moves each column's resisting moment from the beam face to the node axis using the wrong column's height. The upper column's moment in one sense is scaled by the lower column's height, and the lower column's moment in the other sense is scaled by the upper column's height. When the two columns differ in height, the joint shear is wrong. Each column's moment should be scaled by its own height, so that storey heights correctly affect the joint demand.

In the joint routine, Mb1 and Mb2 collect the column resisting moments in the two senses. Each moment comes from GetMyForAxial on that column's section with its own axial load. Each is then multiplied by (H/2)/(H/2 − Hb/2) to carry it from the beam face to the axis. Mb2's upper term and Mb1's lower term already use their own column's height. Mb1's upper term uses LowerColumnHeight instead, and Mb2's lower term uses UpperColumnHeight. The comment even states this swap as intended. It looks like a copy slip, so I'm making both terms use their own column's height, each scaled by half that column's own height, and correcting the comment to match. The Hc selection and the Math.Min(Mb1, Mb2) logic stay as they are. I'm not changing how H0 is formed from the heights either, since that is a separate quantity.

The factor grows as the column gets shorter. With unequal columns, the stronger column's moment should therefore be amplified more when that column is the shorter one. The test builds two 0.4×0.4 columns, the upper heavily reinforced and the lower lightly, with a deep 0.4×0.6 beam. It runs CheckType.JOINTFRP with no axial load. It asserts that the joint stress with heights (3, 5) exceeds the stress with (5, 3) by more than 1%. With the swapped heights the trend probably inverts or vanishes, so this should pin the fix. When the heights are equal, both versions give identical results.